In the generated Java binding wrappers for AFPurchaseType, AFPurchaseDetails and AFAdRevenueData, methods like valueOf and copy store the wrapped result in a throwaway `__ret` local only to return it on the next line. Return the wrapped result directly so these bindings read more cleanly, with no change in behaviour.

Right now the AFPurchaseType valueOf wrapper builds a one-element argument array from native_value. It calls the static valueOf through _members.StaticMethods.InvokeObjectMethod and wraps the returned handle with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef. It assigns that to `__ret` and then returns `__ret`. The local does nothing. Returning the GetObject expression directly keeps the same call, the same ownership transfer and the same null-forgiving operator.

The try/finally stays as it is. The finally block still deletes native_value's local ref after the return expression has been evaluated, so ordering is preserved. The existing comment about valueOf matching constant names stays attached to the call. I'll apply the same cleanup to the copy methods on AFPurchaseDetails and AFAdRevenueData so the bindings stay consistent. This is purely cosmetic. A test only needs to confirm that valueOf and copy still return equivalent wrappers, and that nothing leaks or is released early.